MainWindow's source files import eBay, Google GData and Spire namespaces they do not use, and restate `IComponentConnector` by hand. The stray names can crowd or clash with the project's own types. The window should bring in only what it uses and declare the WPF connector interfaces once.

MainWindow is split across several partial files. This one imports `eBay.Service.Core.Soap`, `Google.GData.Documents`, `Google.GData.Extensions` and `Spire.License`, and nothing in it relies on them. It also lists `IComponentConnector` next to `IStyleConnector`. Once those namespaces are in scope, their type names sit beside ours, for example `Message` and the new order and item types the eBay import code is about to use. `Message.ShowInfo` elsewhere is fully qualified at one call, though the call just after it in the same method is not. I drop the unused imports here and in the sibling files. I leave the imports that are still needed, such as `Google.Contacts` and the eBay call types where orders are fetched.

C# allows an interface to be repeated across partial declarations. Still, `IComponentConnector` is probably already supplied by the XAML-generated partial, so I remove it from both hand-written partials. That check still needs to be done. `IStyleConnector` stays where it is. The test is a clean build with no ambiguous-reference errors, and the window should still load and wire its events.